During a level, pressing the back key (Escape) should pause the game. Pressing it again while paused should leave the level and return to the main menu with normal time speed. Right now this flow is not covered, and the back key does not reliably reach the pause logic. Players on devices with a back button depend on this.

At present `BuildPause` adds `PauseController` onto `c.PauseMenu` itself. Probably that menu object is inactive until the game is paused, so the controller is not awake during play. Its update code then never sees the back key, and nothing opens the pause. The pause field also slides back to the controller, which suggests it needs a host that stays alive. I'll make the controller its own object, "PauseController", under `GUI.transform`, so it is always active. The field panel, block and field objects can stay children of the pause menu. I still need to check whether anything looks the controller up on `PauseMenu`.

The test should cover both presses. It boots, taps OK, plays "Zeta", then presses Escape with a press-and-release helper that runs one frame each way. After that, `PauseController.GetPause()` should be true and `Time.timeScale` should be 0. It then waits five frames and checks the game is still paused, so a single press doesn't toggle twice. A second back press, followed by a settling run, must leave `StateManager.InMainMenu` true and time scale back at 1.